In the BigBox game details view, the custom fields section and the play time display ignore their own settings. The custom fields follow the game source setting and play time follows the play count setting. Each should respect its own dedicated "show in details" option, so users can toggle them independently.

The visibility property for custom fields returns Visible when CustomFieldsString is non-blank and _BigBoxSettings?.ShowGameSource is true. The play time visibility property checks ShowGamePlayCount. These are copy-paste mistakes. Turning off game source also hides custom fields, and hiding play count also hides play time. I'm pointing each property at its matching setting: ShowDetailsCustomFields and ShowDetailsPlayTime. I keep the null-conditional with a false default, so a missing settings object still hides both. The custom-fields check still requires a non-whitespace string first.

Other changes probably need to add or expose those two settings on the BigBox settings type and in the options UI. I still need to check that they persist and what their defaults are, because existing users might suddenly lose these sections. A test should flip ShowGameSource and ShowGamePlayCount independently of the new flags and confirm that only the matching flag controls each property's visibility.